Saving a bill from the mobile push message edit form is fire-and-forget. The click returns before the save is done, and any failure in the save vanishes silently. The save should finish before the click handler returns, and its errors should reach the caller so failures are visible.

Right now BillSave wraps DoBillSave in the AsyncBillSave delegate and calls BeginInvoke with no callback. Nothing ever calls EndInvoke. So DoBillSave runs on a thread-pool thread, detached from the request. The user's click completes while the save may still be running. If DoBillSave throws, the exception is never observed, so the form can't report it. The save also runs outside the request's own thread, which may matter for any per-request context it relies on. I'd need to check that in DoBillSave. The simplest fix is to call Invoke on the delegate so the save runs synchronously on the caller's thread. I could add a callback that calls EndInvoke, but that still leaves the click returning early. Pairing BeginInvoke with an immediate EndInvoke would block anyway and only add a thread hop.

I'll keep the delegate type so its other users still compile, and update the summary comment to describe the synchronous behaviour. Callers of BillSave should be checked for how they handle an exception that now propagates. A test should pin down two things: the save has completed when BillSave returns, and an exception thrown by DoBillSave surfaces to the caller.